The summary on SessionReferenceLoad says only LiveServer locations match on database name, and says nothing of how an open session file (SQLite connection) location is matched. It should say that these also match on database name, so callers know what location to pass.

The summary on SessionReferenceLoad explains database locations: "server#database", or a bare server name that takes the first matching connection. It then says a LiveServer location matches on database name. The open session file case, which the parser names as a SQLite connection, is covered only by the type mapping at the top. Someone building a reference for an open session file has to guess whether it is matched like a database location or like a LiveServer one. I believe it matches on database name, but I still need to check the method body and the code it calls before putting that in the comment.

If it does, I will add open session file to the LiveServer sentence instead of writing a separate one, since both cases follow the same rule. The lines about a missing data source or session (a message is reported and nothing is queued) and about an unknown type throwing stay as they are. The initialiser comments that now mention the connection controllers probably go with this, so they should read the same way. A test should show that an open session file reference resolves by database name, and that a name with no match reports a message and queues nothing.